On a zoompop page, hovering a branch link makes the media zoom in on that branch, but no bubble with the branch's content ever appears. The zoom is the only thing that happens. The wanted behaviour is this: once the media has zoomed in on a branch, that branch's zonepop-style bubble opens over it, and it goes away as the media zooms back out. Without the bubble, learners see the picture move but never get the branch text, such as "The casing is cast iron." on the sample course's zoompop page. That leaves the page type half-working.

Today the page presenter builds the zonepop bubble in only one place, inside OpenBranch. It does so only when a control was found and the interaction type IsZonepopType(). It makes a PageBranchZonepopPopup with MakePopup, fills in the theme xml, the branch, the control as target, the rectangle from ControlRectBranch, and the angle from @zone_pop_angle. The loaded media already forwards click, enter and exit of branch controls to the presenter, but it has no way to say "the zoom has arrived on this branch, show its bubble now". For zoompop, the moment the bubble should appear belongs to the media's zoom animation, not to the hover itself.

The media side is gaining two events, OnRequestZoompopOpen carrying the branch node and a Rect, and OnRequestZoompopClose, relayed up from the zoompan driver. In the presenter I subscribe to both right next to the existing handlers. I pull the bubble construction out of OpenBranch into a private OpenZonepopPopup that takes the branch, a target and a rectangle. That way the zonepop path and the zoompop path share one setup instead of two copies that could drift. The rectangle comes from the media, because only the media knows where the branch lands after zooming. I could reuse ControlRectBranch, but it would give the unzoomed position. The target is still the branch's controls. I get them from ControlsForBranch, using the branch number, which I work out as the count of preceding-sibling branch nodes plus one. That matches the 1-based branch numbering used elsewhere, though I should confirm ControlsForBranch expects exactly that.

Edge cases: an open request can arrive while a bubble is already up, for example when the user moves quickly from one branch to another. So OpenZonepopPopup dismisses any existing _zonepopPopup before making a new one, which stops bubbles from stacking. This applies to the zonepop path too, which is a reasonable tightening. The close handler checks for null before calling Dismiss, since a zoom-out can happen with no bubble open. I keep the field as it is after dismissal, so I should check that Dismiss on an already-dismissed popup is harmless.

A test should load the sample course's zoompop page and hover branch link 1. It should then wait until a PageBranchZonepopPopup exists and "The casing is cast iron." is showing. Finally it should move the mouse away and wait until no PageBranchZonepopPopup remains.